The inconsistency check for Global Catalog entities gives wrong or incomplete results, and it can hang. Several things combine. The POA_Item tax group link does not resolve. An external-table reference reports only one of the rows it matches, when it should report all of them. A result cached for one set of stores gets reused when the check runs again in the same session for a different set. A cycle in the references can make the recursive walk loop or repeat work. The report should be correct for each store selection and should always finish.

GetInconsistencyEntities builds a SQL command for an entity with GetSqlCommand and collects the referenced entities that are missing from some stores. It then recurses into a snapshot of those new entities, adding one to the level each time. Nothing tracks which SyncGuids have already been expanded. If A refers to B and B refers back to A, possibly through a longer chain, the recursion keeps going. Even without a true cycle, a shared reference is expanded again under every parent.

The fix for that is a HashSet<Guid> of visited SyncGuids that lives for one top-level call. I keep the public signature as it is and add a private overload that takes the set. The public method starts it with an empty set. The private one returns at once when visited.Add fails, and it passes the same set down the recursion. That means each entity gets expanded at most once per run. I considered bounding by level instead, but depth does not stop a shared reference from being expanded twice, so a visited set is the better guard.

The SQL has two separate problems. The external-table branch opens a cursor over a SELECT TOP(1) [SyncGuid], so the WHILE loop runs only once. Any further rows in the referenced table that match the column are never checked. Dropping TOP(1) lets the cursor go through all of them, and that is the reason a cursor is there at all. The inner TOP(1) on the entity's own property is still correct, because it reads one value from one row keyed by @entityGuid.

The second problem is #RefEntityCached. It is a session temp table keyed only by SyncGuid. GlobalCount depends on @storeList, yet a row computed for stores {4,7} is reused for {4,7,9} on the same connection. It is then compared against a different @storeCount, which gives false positives or hides real gaps. I add a StoreKey column, fill it with string.Join(",", stores) and pass it as @storeKey. Both the NOT EXISTS check and the read into @temp then also filter on StoreKey, in both the external-table branch and the direct branch. Clearing the cache per command would also be correct, but it would lose the reuse within a session, which the cache exists for. The existing comment should say the cache is per store set. One catch: the table is created only when missing. A session that already holds the old three-column table would break, though temp tables are per session, so probably only long-lived pooled connections during a deploy are at risk. StoreKey is NVARCHAR(MAX), and comparing with = on it works. The key depends on the order of the stores, so {7,4} and {4,7} give different cache entries. The result is still correct, only a cache miss. Whether callers sort the stores still needs a look.

Separately, the POA_Item link has a trailing space in "TaxGroupID ". It is probably used as a column name, and with the space it either fails or never matches. It should be trimmed.

Tests should pin down several things. A reference cycle has to terminate, and each entity should show up once. An external-table reference with several matching rows should report every inconsistent row. On one connection, running with stores {4,7} and then {4,7,9} has to give counts computed against each set. POA_Item should resolve its ItemTax description through TaxGroupID.